The main download window class carries a large block of static, process-wide state: connection-count defaults, playlist and title limits, a date format, folder paths, debug and test log file names, per-item attempt counts, cached site titles, the browser kind and a few flags. This mixes application-wide configuration with the form's own instance state. It makes the class hard to read, and it ties any code that needs these values to the window. I want that shared state to live outside the window class, with the same values and behaviour, so the form keeps only what belongs to it.

Right now the class in the FreeAllDownload namespace declares public statics such as DEFAULT_NR_OF_CONNECTIONS, DEFAULT_NR_OF_CONNECTIONS_WITH_ACCELERATION, MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION, DEFAULT_MAX_VIDEO_COUNT_FOR_PLAYLIST, NR_OF_CONNECTIONS_IF_AVG_RUNNING, DEFAULT_MAX_TITLE_SIZE, DEFAULT_DATE_FORMAT, DownloadListFileName, s_sExtraDebugFileName and s_sTestLogFileName. It also has private statics such as AppDataFolder, InstallFolder, browserKind, attemptCounts, activeConnectionCount, the per-site title strings, browserName and activationPending. They sit next to instance fields like converter, pendingItems and refreshTimer. Because they are static, they are shared global state that merely lives on the form type.

I plan to take all of these declarations out of the window class and keep the private constants, the instance fields and cpuCounter where they are. browserKind is typed as BrowserType, so that enum has to be defined somewhere every user can reach it. It is being placed in DVDVideoSoft.Utils. I could mark the fields obsolete or forward them through properties on the form, but that would leave the coupling in place. Moving them outright lets the compiler point out every place that still reads them off the form.

Every reader and writer of these names, in this file and probably in others, has to switch to the new owner. That includes whatever static constructor or startup code fills in AppDataFolder, InstallFolder and the defaults. The readonly AppDataFolder needs an initializer in its new home. Initialization order matters, because the values must be set before the form first uses them. attemptCounts is a shared dictionary and must stay a single instance. A test should check that the connection defaults, the date format, the folder paths and the attempt counts keep the same values after startup as they have today.